The save routine in Save builds its string from a pole's below and above cards. It calls GetComponent<TheCard>() on values that are probably already TheCard references. That redundant lookup adds noise and per-call cost. It should read the card fields directly, and the saved output must stay the same.

When Save serializes a pole, it checks p.HasBelow and p.HasAbove. For each card present it fetches TheCard through p.belowCard.GetComponent<TheCard>() or p.aboveCard.GetComponent<TheCard>(). Then it appends spriteFile, suit, number and isFace, joined with "+" and ended with "-". The same kind of cleanup is going on elsewhere, where casts and GetComponent calls on values that are already TheCard are being dropped. That makes me think Pole's belowCard and aboveCard fields are typed as TheCard, though I should confirm that in Pole before relying on it. If they are, GetComponent only returns the same component again.

I will assign p.belowCard and p.aboveCard straight to cb. I will leave the concatenation untouched, so the saved string format does not change. The HasBelow and HasAbove guards still decide whether a card is written at all, so the missing-card case keeps writing a single '-'. A test should save a pole that has both cards, one that has only one, and one that has neither. It should check that the strings match what the code produced before.